Every call that plays a sound effect or background track casts its enum ID to int first, for example `playSe((int)GarraLix.Audio.SE_ID.MAGICAL_GOD, false)`. This is noisy and lets any integer through. The audio calls should accept the SE_ID and BGM_ID enum values directly, so callers pass IDs by name and the compiler checks that they pass the right kind of ID.

In this class, FallSun calls `GameParameter.playSe` at three sites, and each one casts to int first. Two of them start the MAGICAL_GOD effect and keep the result in `m_seIndex`. The third plays HIT_2 when `DamageInCamera` reports a hit. The same pattern shows up in Ball, InvisibleStage and StageConnect, where `AudioManager.Instance.PlayBgm` takes `(int)BGM_ID.STAGE_n`. The cast exists only because the audio API takes int. The fix belongs at the API: `playSe` and `PlayBgm` should take the enum types. Sprinkling helpers at each call site would miss the point. The second boolean argument, the loop flag, stays as it is, and so does the returned index that FallSun and Ball store.

I still need to check how `playSe` and `PlayBgm` are declared and decide whether an int overload stays for any caller that builds IDs from numbers. If it does, the enum overload must be the one these call sites pick. Every other caller in the project needs the same cleanup, or it needs to keep compiling against the overload. A test should confirm that MAGICAL_GOD, HIT_2 and the stage BGMs still resolve to the same clips, with looping unchanged for ROLL_BALL_SMALL.